The model classes read from the database through a scattered set of reader helpers: one class calls one async helper, another calls a differently named one, and a third calls yet another, even though each just runs a query string and returns a SqlDataReader. That makes it hard to see or change how reads are run in one place. TaxAuditComplaintNotesAttachmentType should read through the project's single shared query-reader entry point, like the other models being moved over. Every lookup (default page, by ID, by name, filtered, paged, scoped) should return exactly what it returns today.

In this class every read overload builds a SQL string and passes it to `Utils.ReaderPreAsync`, then hands the resulting `SqlDataReader` to `DTO.TaxAuditComplaintNotesAttachmentType`. Those overloads cover the default page (`ALL("", 1, 25)`), a lookup by `TaxAuditComplaintNotesAttachmentTypeID`, a lookup by name after a 150-character guard, a filtered page, a filtered page with an extra clause `W`, and one that adds `" where " + W + " and ...ID="` for a specific record. The query text and DTO mapping are fine. What I want to change is only the helper they call.

The problem is consistency across the models. Other model files call `ExecuteQueryAsync`, `MyCode.Utils.RunViewAsync` or `GetReaderAsync` for the same job: take a query string and return a reader. Each of those is being switched to `Utils.V`. The update and delete helpers are also being renamed to `K` and `M`. `ReaderPreAsync` is this file's version of the same thing, so it should call `V` as well. Then every read path goes through one routine, and any later change to connection handling, logging or execution lands in one place. The short name is unclear on its own, but it is the shared entry point the rest of the models are moving to, so I use it instead of keeping a per-file alias.

I considered leaving `ReaderPreAsync` in place and making it forward to the shared helper. That would keep this file untouched, but it also keeps the scattered vocabulary the work is meant to remove, and readers would still have to chase one more indirection. Calling the shared helper directly is simpler, and it matches what the sibling files do.

This only works if `V` has the shape these call sites expect. It must accept a single string and return something awaitable that yields a `System.Data.SqlClient.SqlDataReader`, because the result goes straight into the existing `DR` declarations and DTO mapper. I still need to check that signature in `Utils`. I also need to check whether `ReaderPreAsync` did anything beyond running the query, such as a different connection, a timeout, or a preparation step, because that behaviour would otherwise be lost silently. If it did something extra, `V` has to cover it before I switch.

Everything else stays as it is. The name overload still throws "TaxAuditComplaintNotesAttachmentType is accepted only upto 150" when the input is not "null" and is longer than 150 characters, and it still wraps the value with `Utils.SingleQuotesExceptNull`. IDs are still formatted with `CultureInfo.InvariantCulture`, and the string concatenation of `ALL(...)` with `W` and `" where "` is unchanged. The class is only partly visible to me, so I should search it for any other `ReaderPreAsync` calls. I should also search the wider project for remaining callers of the old helper before deciding whether it can go.

For tests, I want each overload to return the same rows as before for a known fixture: the default first page of 25, a single row by ID, a row by exact name, and a name of "null" passed through unquoted. The 150-character guard should still throw before any query runs. The filtered and scoped overloads should produce the same result sets when given a filter and a `W` clause. A compile-level check that no `ReaderPreAsync` references remain would also help confirm the migration is complete.